The types that talk to the production line controller over serial, and the one that records inspection error codes, have names that are unclear and say nothing about what they do. This makes the main form, the inspection sequences and the tests hard to read and search. I want these types, and the form field holding the start-cue receiver, to have descriptive names that reflect line-control communication and error-code recording. The behaviour must stay exactly the same: serial settings, wait modes, reply flags, error-code handling and log output all stay as they are.

Today the form sends each test result to the line through the static EvnoZo.sendDataCR_WA, using the configured COM port and a baud rate defaulting to 19200. It passes the target ids, threshold, pass/fail flag and BravoDexFR.FirstErrorCode along with version and CRC strings. Waiting for the start cue goes through an EvnoZoReceive instance kept in the field evnoZoReceive. That type also owns the WaitMode enum (Main, Inspecion, InspectionPreparing, CloseShieldBox) and the currentWaitMode that decides whether a received cue starts a test or only acknowledges the shield box. BravoDexFR is the static error-code recorder. It holds MESSAGE_FILE, SUMMARY_CSV, LOGGER, MAIN_FORM and SYSTEM_NO_ERROR_CODE, and provides clearFirstErrorCode and SequenceError, which the sequence code calls.

None of these names tells a reader what the type is for. The fix is a straight rename: EvnoZo becomes CalvevoLineControl, EvnoZoReceive becomes CalvevoLineControlReceive, BravoDexFR becomes CalvevoErrorCodeFR, and the field becomes calvevoLineControlReceive. I considered leaving the old types in place and adding using-aliases or thin wrappers under the new names. That would keep two names for one thing and leave the unclear ones visible in every file, so I will rename the types and update every call site. Argument lists, null checks, configuration keys (IsExecuteReplyOk, IsExecuteReplyRetry, IsOutputLogNclTerster) and control flow stay untouched. The guard that ignores a second start while a receiver exists also stays as it is, as does the stop path that nulls the field.

The compiler catches most of the fallout: the delegate StartHandlingForRecevingStartInspectionCueProc takes the WaitMode parameter, and both start methods and every restart after the About, Setting and setup dialogs pass a WaitMode value. The initialisation pass assigns the error recorder's static fields on every pass, and the sequence steps call SequenceError. All of these have to follow the new type names, and the field declaration in the form's other partial file changes with them.

The compiler does not catch string literals. The console messages "evnoZoReceive is alreday exist" and "is alreday null" name the field. I will update them so log output matches the code and stays searchable, and otherwise keep the wording as it is. The test helper is more dangerous: it reads the receiver by field name through a reflection-based Get with the string "evnoZoReceive", and reads the private "processing" field by name. If that string is not changed, the lookup probably returns null and the wait loop just runs out after its 100 iterations. That would look like a timing failure, not a rename mistake. "processing" is a member inside the receiver type and keeps its name, but the typeof target must become the new type.

I am deliberately leaving the existing misspellings alone, such as Inspecion, Receving and alreday in method names, enum members and messages. Fixing them is a separate change, and mixing it in would widen the rename beyond what reviewers expect. Other files I have not touched yet probably reference these types too, so I will search the whole solution for the old identifiers, including comments, resource strings and any remaining reflection strings, before I finish.

The existing serial tests should run unchanged apart from the names. A send to an unopened port must still fail with "Cannot Open Serial Port". A send over the socat port pair must still deliver a packet containing testResult=2 and the error code. Status packets must still use the receiver's CR constant. The helper that waits for the receiver must find it under the new field name and see processing become true. Together these pin down that the rename changed no behaviour.